The geodatabase tests for the table wrapper repeat the same setup by hand. Each test class creates a private test-data object, implements IDisposable only to dispose it, and then reaches through that field for every Open() call. Other test classes do the same with their own fixtures. The copies make the tests noisier than the behaviour they check, and adding a new test class means writing the same lifetime code again. The table wrapper tests should get the geodatabase fixture and its clean-up without that per-class ceremony, and they should keep asserting exactly what they assert now.

Right now TableWrapperTests keeps a private ReadOnly _data As New GeodatabaseTestData field. It implements IDisposable so that xUnit calls Dispose after each test, and Dispose passes the call on to _data. Every test then writes _data.Open() to get an IFeatureWorkspace onto the file. That happens once in most tests and twice in the edit test, when it reopens the workspace to check what an edit stored. None of this has to do with what the tests verify: how the wrapper shows rows through the subtype or domain, how it limits rows to a selection, and how edits are stored or refused.

The fix I'm going with is to have TableWrapperTests inherit GeodatabaseTestData. The fixture's constructor and Dispose then become the test class's own, and xUnit builds a new instance per test, so each test still gets a fresh file and the same clean-up. The calls become plain Open(), and the IDisposable block and the field go away. The other route is to keep composition and shorten the field name, but that still leaves the Dispose forwarding in every class. The sibling classes (WorkspaceSchemaTests inheriting GeodatabaseTestData, FarmsOverlayTests inheriting TestKit, HostUtilityTests inheriting HostScene) are moving to the same pattern, so inheritance keeps them consistent.

I still need to confirm a few things about GeodatabaseTestData. It has to be inheritable, not sealed. Its Open (and Execute, which the schema tests use) must be reachable from a derived class, so Protected or wider. It must implement IDisposable so xUnit still disposes each instance. If its constructor creates the file, the per-test isolation stays the same as before. I also have to check that nothing in TableWrapperTests clashes with an inherited member name. The Shared Descriptor helper looks fine.

The tests themselves don't change, so they remain what pins the behaviour down. Two rows come back through the Parcels table, and a selection set lists only its selected rows. A typed domain name is stored as its code ("AG") only inside an edit session, which is checked by reopening through a new Open() after StopEditing(True). Values a field can't hold are refused with the exact messages in the InlineData rows. If all of these still pass, the fixture's lifetime is unchanged.